The salary calculator's projection for a second company pension plan (bAV) needs checking and pinning down. A second plan's guaranteed pension should follow the same rules as its other pension. It should be annuitised only from the share left after the lump-sum payout, and at the second plan's own guaranteed rate rather than the first plan's. Today no test holds this, so a mix-up between the two plans' settings could go unnoticed and show the client a wrong guaranteed figure. The existing tests also repeat the same client setup and calculation boilerplate, which makes further cases awkward to add.

The tests around GehaltsrechnerKomplett each build a Fall by hand: a salaried client born 1.5.1980 in NRW, statutorily insured, with 4,000 € gross. Each then creates the calculator and temporarily switches Registrierung.FPVersionStatic to PROfessional around Berechnen, restoring it in a finally block. The salary-slip test and the bAV projection test both carry this block in full. The only real difference is that the projection test also sets the unisex table and Anrede Herr. Adding a third case in the same style would mean a third copy, so I want to pull the common part out first.

The case I care about is the second plan, read from Hochrechnung2. The first-plan test already fixes the figures I can reuse. 100 € a month from the 1.6.2024 case date to 1.5.2047 gives 27,500 € at 0 %. The unisex life expectancy spans 238 months, and the first plan's unisex pension already divides by those months. The risk is that the second plan's guaranteed pension is computed differently from its other pension. It might ignore AnteilAuszahlungEinmalig2 and annuitise the whole sum. Or it might borrow the first plan's guaranteed rate, GarantieRendite. Either slip is easy when two plans sit side by side in bAVAngaben with near-identical field names. Whether the calculation code needs fixing alongside the test still needs a look, but the test must decide it either way.

I split the setup into two private static helpers. Angestellter returns the standard client, now including the unisex table and Anrede Herr for every test. Berechne wraps the calculator creation and the version switch, and returns the calculated rechner. I prefer this over a shared fixture or constructor because each test still changes the Fall freely before calculating, and the version flag is set and restored strictly around the one calculation. The version dance stays in one place, and a future test cannot forget the finally block.

One edge: the salary-slip test did not previously set the unisex table or the Anrede. With the shared helper it now does. I expect wage tax and social insurance not to depend on the mortality table or the salutation, so its asserts should hold. If they do not, that is worth knowing rather than hiding behind a differently built Fall. The projection test loses nothing, since it already set both.

The new test enables only neuebAV2 as a Direktversicherung with 100 € employee contribution. It sets a 30 % lump sum on the second plan and sets GarantieRendite to 1 deliberately. That way, borrowing the first plan's rate would visibly change the result. The second plan's own guaranteed rate is left at its default, which the test's comment takes to be 0 %. With a 0 % rate the guaranteed maturity must equal the 27,500 € contribution sum. That separates "wrong rate" from "wrong annuitisation".

So the test pins two values on Hochrechnung2. GeschaetzteGarantieAblaufleistung must be 27,500. GeschaetzteGarantieRente must be 27,500 × 0.7 / 238, the same basis as the other pension. Both use a tolerance of two decimal places, like the existing asserts. The summary comment states the reasoning behind both numbers, so a future reader sees why 0.7 and 238 appear.